When syncing between Outlook and the phone, phone contact IDs are ordered as text rather than as numbers. Once the IDs differ in length this goes wrong: "10" sorts below "9". The highest known Outlook ID is then chosen wrongly, and phone contacts that are genuinely new can be treated as missing and marked for deletion instead of being picked up during a two-way sync. Numeric IDs should be ordered by numeric value. IDs that aren't numbers should keep their current text ordering.

Right now the phone sync check sorts UniqueIDs with a plain Sort() and takes the last element as maxUniqueID. It then compares each unmatched phone row's UniqueID to that value with string CompareTo. The existing comment already admits the problem: ordering only matches numeric order when IDs have equal length. With IDs "9" and "10", the string max is "9". A new phone contact "11" then compares below it. If bothWays is set, the row is not added to the cache and gets marked for deletion. That is data loss for the user.

I want one comparison rule used in both places, the sort and the per-row comparison, so the max and the test can never disagree. A small static helper does this: try long.TryParse on both IDs, compare numerically if both parse, and otherwise fall back to string CompareTo. Wrapping it with Comparer<string>.Create lets the same helper serve the Sort call. I choose long over int so long numeric IDs still parse. The mixed case, where one ID is numeric and one isn't, falls back to string order. That is not a strict total order across mixed sets, but it matches today's behaviour for non-numeric IDs. I still need to check that UniqueIDs is a generic List<string> so the Sort overload applies, and I should rewrite the outdated comment.

A test should have Outlook IDs "9" and "10" plus a phone-only contact "11" with bothWays true, and confirm it is added rather than deleted. A second case should show that "10" is treated as greater than "9". With bothWays false, every unmatched row should still be marked.